A stray cat that is meant to be getting away from the player does not flee. In the getaway state it behaves like a circling cat, so it can keep heading toward or hovering near the player instead of turning away. Strays in the getaway state should turn and move away from the player, especially when the player is inside their plunging-getaway trigger. This matters because escaping strays are part of the run's challenge. The behaviour should be pinned down by a test.

In NekoMotion's per-state dispatch, the NEKOSTATE_GETAWAY case calls NekoCtrclingUpdate, the same routine as the circling state before it. So a getaway stray never runs getaway movement, and its direction never turns from the player. The fix is to send that case to the getaway update routine, NekoGetawayUpdate. I need to confirm that routine exists and does what its name says, rather than reworking the circling code to branch on state. Keeping one routine per state keeps the dispatch easy to read.

The J17_Run test should put a stray in the getaway state 20 units up and to the right of the player, aim its direction straight at the player, and set PlungingGetawayfrag as if the player were inside its trigger. After 90 frames, the dot product of the cat's direction with the normalized offset from the player should exceed 0.9. That is a firm "heading away" check that still allows some slack in the steering.

While I'm in J17_Run, the existing test mixes two things: score rate and camera/destroy-area widening. Its score check uses a 199 to 201 range. The exact 200-a-second rule with carried fractions is now asserted in RunRules, so I'll drop the score part here. I'll also drop the MissionFactory switch-off, which was only there for the score count. The test gets renamed to cover just the steady view size.